The single-argument Reset helpers in Module1 have names that say nothing about the handle types they clear. Examples are ResetSchemaHandle, ResetUnitHandle, ResetViewHandle, ResetValueHandle, ResetTextHandle, ResetWidthHandle, ResetPuHandle and ResetStyleHandle. None of them touches a schema, unit, view or style. Each one zeroes a specific custom-field or native list handle. At call sites this makes the code hard to follow, and it is easy to reach for the wrong helper. Please rename them so that each name states which handle it resets. The naming should stay consistent with the two-argument overloads elsewhere in the class. Behaviour must not change.

Each of these helpers writes 0L through the handle pointer, cast as a long pointer, and returns the same pointer so the call can be chained. They differ only in their parameter type: CopyableSetHandle, CopyableHandle, NativeCustomFieldPropertiesHandle, NativeRecordG, NativeOwnedCustomFieldOneRowDataList, NativeEntryTable, NativeStringListHandle and NativeTransformListHandle. Their current names (Schema, Unit, View, Value, Text, Width, Pu, Style) have no link to those types. So the only thing a reader can trust is the signature, and the name misleads.

I am deriving each new name from what the handle holds. CopyableSetHandle becomes ResetCustomFieldValueListHandle, and CopyableHandle becomes ResetCustomFieldGraphicsListHandle. The properties handle becomes ResetCustomFieldPropertiesHandle. The three row-data types get names for a pointer list, a handle list and a handle table. The string and transform list helpers take their type names directly. Renaming the types themselves would be the other obvious route. But NativeRecordG and NativeEntryTable are used more widely, so renaming the functions is the smaller and more contained step.

Several of these names are overloaded. Two-argument versions of ResetUnitHandle and ResetSchemaHandle in another part of Module1 zero the destination and then move from the second handle, and the two-argument ResetViewHandle moves ownership from its second handle into the first. Those need the same new names, or the overload pairs stop lining up. A doc comment there that cites ResetUnitHandle must be updated to the new name as well. While I am in that area, ZeroNativeRefHandle stores a pointer rather than zeroing anything. Renaming it to InitializeGLineHandle fixes that too. Every call site across the project still needs a search-and-update, because a leftover old name will simply fail to compile. Overload resolution should not quietly pick a different method, since the parameter types are distinct.

Because this is a pure rename, I have no new behaviour to test. The existing tests should still pass without edits other than the renamed references. A quick check that each renamed helper still zeroes its slot and returns the pointer it was given would guard against mixing up bodies during the edit.